The waiter app cannot switch the language its data comes in. The server sends a list of data languages along with the app's data, but the main settings page offers no way to reach the language picker. Even where a language is picked, the choice is never written to the stored user settings, so it does not survive a restart. I want a "select language" entry in main settings that lists the server's languages, such as Slovenčina, English and Deutsch. Picking one should return to settings and save the choice, and the next login should request and reload the data in that language.

Today the language view model assigns `LanguageCI_Data` on `UserSettings` when the user taps a language, then pops the page. The reset path clears it to "" and goes back. Neither path calls `Save()`, so the value lives only in memory and `Preferences` never sees it. The main settings view model has commands for NFC, user settings, about and demo settings, but none for languages. The navigation enum in the app engine skips 18 between `LoadingScreen` and `WorkAfterConnect`, and its switch has no case that builds a `SelectLanguagePage`. So the picker cannot be reached from settings.

The fix has three small parts. First, I give the page number 18 as `SelectLanguage` and add a switch case that creates `SelectLanguagePage` with the engine and pushes it like the other pages. Second, I add an `OpenSelectLanguageCommand` to the main settings view model, following the existing commands: set `IsRunning`, call `GoPage`, clear `IsRunning`. The settings page probably also needs a `btn_SelectLanguage` button bound to that command; I still need to check that page's markup. Third, I call `UserSettings.Save()` after both the pick and the reset. I save right at the moment of choice rather than at some later point, because the stored value is what the next login reads, and a restart before then would otherwise lose it.

I want the test to cover the whole path end to end, not just the preference. It connects through settings, logs in, opens settings and taps the language button. It checks that the page is a `SelectLanguagePage` and that all three language names show. It taps "Deutsch", checks that we are back on `MainSettingsPage`, and checks that `Preferences` holds "de" under "UserSettings.LanguageCI_Data". Then it goes back, keeps a reference to the current stock cards, and logs in again. Two things prove the choice took effect. The server's login line, marked "(Hash)", must end with "data language 'de'". And `StockCards` must be a different object afterwards, which shows the menu was really reloaded and not kept from the first login.

To read the server's log lines, I add a small in-test logger provider that collects formatted messages under a lock, since the server logs from its own threads. I attach it to the server's `ILoggerFactory` after `Start`. I believe `AddProvider` also reaches loggers that already exist, but that is worth confirming. The server must be stopped in a `finally` so a failed assertion does not leave it running. The languages have to arrive with the app's data even though the licence check refuses, so the test should not depend on the licence passing.